The web serialization model does not build. Two of its properties name types through namespaces that do not hold them: the selected filter values on the common model, and the dashboard properties list on the data model. The data model also has no type yet for the dashboard's own settings: name, description, whether comments are enabled, and per-data-source parameter columns. I want it to compile and carry those settings.

Right now the common model declares `SelectedFilterValues` as a list of `Serialization.Model.DOM.Common.SelectedFilterValue`. The data model declares `DashboardProperties`, and creates it in its constructor, as a list from `Syncfusion.Dashboard.Web.Serialization.DOM.Data`. That namespace drops the `Model` segment that everything else in the file uses. Neither reference resolves. `SelectedFilterValue` probably sits directly under `Model.DOM`, but I still need to check that. The dashboard properties type needs a definition under `Model.DOM.Data`, next to the data model that owns it. It should hold `Name`, `Description`, `EnableComments`, and parameter columns keyed by datasource id. Each column item carries its field type, match text, date format and summary type.

I could add a stray `DOM.Data` namespace or a using alias to make the old names resolve. I would rather point the references at the `Model.DOM` tree, where the rest of the model lives, so the serialized shape stays in one namespace hierarchy. The constructor initializer must name the same generic type as the property, or it won't compile. A test should build the data model, check that `DashboardProperties` starts as an empty non-null list, fill in an entry with parameter columns, and round-trip it through the serializer.